The main menu (the version without Game Center) only offers Play Game and Online, so players cannot get to the level editor from the title screen. The level editor can only be reached by loading its scene directly. Players need a visible way in from the main menu.

Today m_mainMenuItemsNoGameCenter holds two entries, "Play Game" and "Online". The action handler in MainMenuTitle compares the activated actionString against each label, and it has no branch that opens the LevelEditor scene. I am adding a "Level Editor" entry between Play Game and Online, plus a branch that calls Application.LoadLevel("LevelEditor") when that label is activated. This fits the existing string-dispatch pattern, so I don't need a new mechanism. The Game Center item list can stay as it is for now.

Inserting the item in the middle shifts positions. From Play Game, Online now takes two Right presses, and the wrap back to Play Game now takes three. Menu tests and the sound test that count arrow presses need updating to match. The tests should confirm that "[Level Editor]" is displayed, that keyboard navigation to it plus Return loads LevelEditor, and that editor tests can enter through the menu by clicking it instead of loading the scene directly.